Once a meal card is marked as in use at the buffet, it stays in use, so the staff member cannot eat again at the next lunch or dinner. In-use cards should be freed when a new meal period begins, but not again within the same period.

Today TBuffetService.Updata(cardId, situation) sets SITUATION on one card, and nothing ever clears it. OnTimerElapsed works out the current period through Misc.IsMealAmPm, but it only uses that to set display text. I want the view model to remember the last period it saw, starting at -2 so the first check always counts as a change. When the period differs, it resets every card through a new service method that updates all MealCard rows to SITUATION "0". This is also added to the service interface. Resetting on every tick would let a card be used twice in one meal, so the reset has to run only when the period changes.

The test sets period 1 and marks S01 as "1". Setting period 1 again must leave it at "1", and moving to period 2 must reset it to "0". The test builds the view model directly, but its constructor calls StaffCardHandler.SetReadMode, which probably needs real card hardware, so I move that call into the window's Loaded handler.